When an extra index is brought up for use on a table while other pages keep inserting rows, the process never reports that the index reached its target revision. Progress reporting can also fail when the final milestone count is zero. The index update should finish successfully in both cases.

The completion check compares StartIndexRevision with StartTableRevision. StartIndexRevision is assigned from index.Revision only inside a branch, and that branch probably runs only on the first pass. After that, the check keeps looking at a stale starting value, while the index itself has moved on. When rows arrive between portions, the stale value never catches up, and FinishSuccessful("Индекс обновлён до целевой Revision..") is never reached. The test should compare the current index.Revision with the target. Separately, the progress formula divides by Info.FinalMilestounNumber. That value can be zero, which throws. I guard against it and contribute zero progress for that term instead, rather than changing how milestones are counted.

I keep StartTableRevision as the target, so rows added after the start do not push the goal further away. The test to add authenticates, sets the portion duration to zero so each portion is short, and inserts one row. It then starts ExtraIndex_UpdateForUsing on "Сумма", inserts three more rows, and asserts that the process finishes successfully.